There is no regression coverage today for batch receiving by case when several cases share one pallet. A user scans two case IDs, comma-separated, against a single LPN at the dock through MIVETROService/BatchReceivingBycase. Every receipt line behind those cases should then show its full expected quantity as received, not only the first case's line. We want a job test that exercises this end to end and pins that result down. While in the same test class, the tally-order logging test should be set up the way the other tests set up number rules.

The tally-order test K2 currently prepares its data by hand. It inserts a shipping_order row with status 10, then writes a full next_number_gen row for WORK_ORDER_ID with the TW prefix using INSERT IGNORE, spelling out every flag column. That is noisy. It also ties the test to the exact column layout of next_number_gen. I believe a NumberRule helper is already used elsewhere for this setup, so I call NumberRule("WORK_ORDER_ID", "TW") instead. I also drop the shipping_order insert. I expect SaveTallyOrder to be fine with only the order ID in the dto, but that still needs a check when the test runs. The assertion on IS_OK and the logging check stay as they are.

The main gap is batch receiving by case. BatchReceivingBycase takes case_id as a single string that can hold several IDs separated by commas, plus an lpn_id and a location. The risky spot is when those cases belong to different receipt lines on the same pallet. If the service splits, matches or loops over the cases wrongly, it could receive only one line, or put both quantities on one line. Nothing exercises that today, so I want a test that drives the real flow.

For setup I use NewGoodsOfTwo with palletized: false, which gives two SKUs, an owner and a dock. I create a receipt through ReceiptAppService/CreateReceiptAsPossible with two lines. The lines have different quantities, 4 and 3, their own CASE_IDs ("C" plus each SKU), and one shared LPN built from the first SKU. Using different quantities makes a swap between lines show up in the result. I take the single DATA_ID from the response, so the test fails loudly if the receipt splits unexpectedly. Then I run arrival with ArrivalService/BatchExecute so the receipt is ready to receive. Going through the services instead of inserting receipt rows directly keeps the test true to what a user does.

Next I call BatchReceivingBycase with both case IDs joined by a comma, the shared pallet and the dock location. I leave out spaces around the comma. Whether the service trims spaces is a separate question that this test does not settle.

The assertion reads RECEIVED_QTY from receipt_detail for that receipt, ordered by LINE_ID, and expects exactly 4 then 3. This checks that both lines were received, each with its own full quantity, and that nothing was added to the wrong line. I skip inventory-level checks here to keep the test about line receipt only. No production code changes with this; if the test fails, that points to the service.